The social menu shows its loading animation as soon as the player opens it, even before a Facebook sign-in has started. It should appear only while a sign-in is actually running. Otherwise the menu looks stuck before the player has tapped connect.

The scene setup looks up SocialMenu once, only to assign friendItemPrefab from prefabs.friendCell. It never touches social.loadingAnim, so that object keeps whatever active state it has in the built scene. The symptom suggests that state is active. The sign-in flow probably turns the animation on and off itself, but until the first sign-in nothing hides it. I'll keep the SocialMenu reference in a local, set the prefab, and deactivate loadingAnim right there. That matches how the other menus here are set to their idle state at build time, such as quests and friends getting isHidden. Patching SocialMenu's own startup would also work, but the scene builder already owns these initial states.

Whether the sign-in path really toggles loadingAnim back off still needs a look. If it doesn't, the animation could reappear and stay. In the SDK test, opening the social screen should show connectToFacebookButton but not loadingAnim. After connecting, Bob and Cid should be listed. Dismissing and reopening while signed in should show the list straight away.